Boss fights still run their level timeline when no player is found, even though the controller disables itself in that case. Also, when skill waves overlap, the first wave to end turns off the boss effects while a later wave is still running. Both should behave correctly.

Start calls CheckForPlayer and then always runs StartCoroutine(StarLevelCoroutine()). The comment there already admits that disabling the component does not stop the rest of Start. When no player is found, CheckForPlayer probably sets enabled to false, but the timeline still starts anyway. The simplest fix is to check enabled before starting the coroutine. I still leave the start sound playing as it does now. The same pattern exists in the Orangutan, Bestia, Automata and Annabel controllers, so they all get the same guard and a new comment.

StopBossEffectsCoroutine waits stopBossEffectDelay and then clears both skill animator bools and the screen effects. If a second wave starts before the first wave's delay runs out, the first coroutine switches everything off too early. I could stop and restart one coroutine, but a counter is simpler. Each wave increments activeWaves, and after its wait only the one that brings the count down to zero clears the effects. A test should start two overlapping waves and check that the effects stay on until the second wave's delay has passed.